When the till is locked with items in the cart and someone other than the locker signs in at the lock screen, the new person must get an empty till, not the previous user's open sale. The locker's basket must not be lost either: when she signs back in, it should be waiting among her held sales so she can resume it. This matters for shared counters, where cashiers hand over a terminal mid-shift. It keeps one person's sale from being rung up under another's name and keeps unfinished sales recoverable. A regression test should cover the whole handover.

The scenario runs through several pieces: the shell's lock screen (LockScreen, IsLocked), the host's LockTerminalAsync, and the Sales page in the PageHost "ContentRegion". As I understand the behaviour, signing in at the lock as a different person gives that person a fresh SalesViewModel, and the locker's cart is parked as a held sale. This test only pins that behaviour down. Nothing outside the test changes, so the work is to write a test that drives the real UI path closely enough to catch a regression.

I build a full shell with a ShellWindow, the composed startup screen and the real permissions. I seed the shop, create a product with a known barcode, and create a second user, "farhan", with PIN 7391 and the cashier role. The shell ignores navigation to the screen that is already selected, so I step to Customers and then back to Sales to make sure a SalesView is mounted. I scan the barcode through the view itself with the existing Enter helper, after UpdateLayout, so the line goes in through input handling rather than being set directly on the view model. Then I wait until the cart has one line.

A local helper does what the Account menu's Lock does. It calls LockTerminalAsync, picks the person on the lock screen, enters the PIN, asserts the verdict is Authenticated and the shell is no longer locked, and returns the SalesViewModel now in the content region. The first sign-in as the cashier must give a view model that is not the same instance as hers, with no lines. That is the core check: no leaking of her cart. Then the cashier locks and the owner signs back in with "2468", which I take to be the seeded owner's PIN. That is the edge case where the person returning is not the one who locked the last time. She must find her basket through ResumeHeldSale among HeldBaskets. I wait for exactly one held basket, resume it by Uid, and check that the one restored line is "Blue Widget".

Timing is the risk. Held-basket loading and resuming are probably asynchronous, so I poll with StartTests.Until rather than asserting straight away. Cleanup closes the window and disposes the host inside the try block. The finally block disposes the launch and deletes the temporary folder, so a failed assertion still leaves no files behind.